The TLS connection code is hard to read and easy to misuse because its names don't match what they hold. The client's Connect and the listener method, also misspelled as StartListner, take "...Filename"/"...File" parameters that actually carry base64-encoded certificate and key data, not paths. The cipher suite parameter is misspelled "CpiherSuite". The remote-certificate callback stores its verdict in a variable named as if true meant a problem, when true means the certificate is accepted. Please correct these names everywhere they appear, including the interfaces and callers, without changing any connection or validation behaviour.

Right now Connect takes CACertificateFilename and ClientKeyFilename, but nothing opens a file. Both strings go straight into Convert.FromBase64String and then into BIO, which X509Certificate.FromDER and FromPKCS12 read. The TLS listener does the same with CACertificateFile and ClientKeyFile. Anyone reading the signature would pass a path and get a base64 format error. The cipher parameter is spelled CpiherSuite in this Connect and in IClientConnector's declaration. The listener method is StartListner on IServerListener, on both implementers, and at the caller.

The worst name is in ValidateRemoteCert. The local bIsProblem is set to true for X509_V_OK. It is set to false for not-yet-valid, expired, and default results. In several cases it takes the result of CheckCert(cert, caCerts), and the self-signed branch reports CertificateNotSigned when that result is false. So the variable means "accept", and the method returns it as the verdict OpenSSL uses. The code works, but the name says the opposite, and that invites someone to "fix" it by inverting the logic. I'll rename it to bIsValid and change nothing else in the switch, so every branch keeps its current value and error reporting.

A few locals in Connect are also vague. myCertCol holds the client's own certificate, which is offered during authentication, so clientCerts fits. myCert is the CA certificate used to build caCerts, so caCert fits. There is also saveCipherList, which captures the return of SetCipherList and is never read. I'll drop the unused local and keep the call itself. That is a pure cleanup, because the value was ignored before as well. Whether a false return should stop the connection is a separate question that still needs a look.

I'm renaming instead of adding overloads or wrappers that keep the old names. Keeping the misspelled names around would leave the confusion in place, and these interfaces are internal to the component, so callers can just change. The parameter names become CACertificate and ClientKey. Those match what IClientConnector and the UDP connector's Connect already use, so every implementation ends up with the same names. I'm keeping the configuration property names the caller passes, such as ConCfClientCert, out of scope.

Changing an interface means every implementer has to change with it. IServerListener's two StartListener overloads need renaming in the TLS listener and in the UDP connector, including the empty stubs. IClientConnector's Connect parameter needs renaming in both connectors. The place that starts the listener and then connects needs both the Secure branch and the UDP branch updated. C# ties interface implementation to method names, so a missed implementer won't compile, which makes it easy to catch. Parameter renames are quieter. They only break callers that use named arguments, so I'll still search for any that use the old names.

Since behaviour should not change at all, a test should pin the current results. ValidateRemoteCert should return true for X509_V_OK and false for the expired, not-yet-valid, and default results, setting the same error category and id as before. The self-signed depth-zero case should return CheckCert's result and report CertificateNotSigned only when that result is false. A Connect test with base64 CA and PKCS12 inputs should still authenticate and check mutual authentication the same way. A clean build confirms the interface renames reached every implementer and caller.